In the discounts master screen, pressing Edit with no discount loaded should refuse with "El descuento seleccionado no existe para ser editado!". Today the empty percentage is looked up as if it were a real value. Depending on the discounts stored, that lookup can let the edit continue on nothing. The refusal should hold however the table is filled.

The edit handler calls clsDescuentos.ExistePorcentaje with the trimmed txtPorcentaje text and shows the "no existe para ser editado" message only when that returns false. With nothing loaded, the text is empty. The handler still hands "" to ExistePorcentaje, so the result depends on how that method compares an empty code with the rows in descuentos. I still need to look at that method. It probably can match or convert an empty value in a way that reports a discount as existing. I prefer to reject the empty text in the handler before the lookup rather than change ExistePorcentaje, which other callers may rely on.

The test inserts an active discount, porcentaje 37 described as 'DESCUENTO SIN CARGAR', so the table is not empty. It then opens drarolorMaestroDescuentos, clicks bbEditar without selecting anything, and expects exactly that refusal message. The inserted row is deleted in a finally block.